When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same call again. The server may already have carried out the first call, so an update or SQL statement can run twice. A timed-out write should be reported to the caller as an error and not resent.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. That retry suits a session that was dropped. But a timeout can also mean the server was only slow and has finished or is still finishing the work. For a delta or an insert, sending it again can duplicate the write. Under Mono a dropped session also shows up as a TimeoutException, so I can't use the exception type to tell a dead session from a slow one. For writes, failing is the only option that can't corrupt data. I'll throw a COMException built from the exception's full type name plus Message, the same shape as the generic handler below it. That way the caller sees "TimeoutException" and can decide for itself whether to retry.

Reads such as AS_GetRecords and Progreso keep their reconnect-and-retry, because repeating them is harmless. The existing dropped-session test currently asserts that updates and EjecutarSQL recover, so it has to shrink to the reads only. The new test should slow the server past a shortened OperationTimeout and assert two things: each write throws a COMException whose message contains "TimeoutException", and the server log records each call exactly once. The test hosts probably also move to transport security along with the client binding.